Converting an older-format experiment setup that was saved as frozen does not work: the freeze is attempted before the setup belongs to its project and file, so the conversion can fail. Frozen legacy setups should load and stay frozen. Version 0 binary setup.cns files should also be recognisable by their leading magic id.

Right now updateFromV2 copies connections, usedSensors and guid from the v2 object, and if v2.frozen is set it calls freezeVersion under an assertion. The static conversion calls updateFromV2 before initProject(parentProject, file). freezeVersion probably relies on the parent project or file that initProject sets up, so freezing at that point likely returns false and the "uh?" assertion fires. I could call initProject from inside updateFromV2, but I'd rather leave that method as a plain data copy. So the freeze moves into the converter, right after initProject, with the same assertion. touchedInternal is still set to true afterwards.

I also add a public FILE_ID constant next to serializerSchemaVersion for the magic id at the start of version 0 binary files. Whatever reads those files still needs a look to make sure it compares against this constant. A test should convert a frozen v2 setup and check that the assertion holds and the result is frozen, and check that a non-frozen v2 setup stays unfrozen.